The merged-cell handling in Module1 is hard to read because its local variables have meaningless names. In GetMergedCells they are firstChild and firstChild2, and in UpdateMergeCellDimensions they are num, num2 and num3. A reader has to trace each one to learn whether it holds the MergeCells container, a single MergeCell, a loop index, a row or a column. I want these locals renamed for what they hold so the routines can be reviewed and maintained safely. The behaviour must stay exactly the same: the same merged ranges are collected, and cell widths and heights are computed the same way.

GetMergedCells takes the MergeCells element from the worksheet and returns early if there is none. It then walks the MergeCell children with a do/while over NextSibling, casting each sibling to MergeCell. For each one it records the bounds parsed from the Reference text into a new MyMergedCell on MySheet.MyMergedCells. The names firstChild and firstChild2 say nothing about this. firstChild2 is also misleading, because after the first pass it holds the current sibling and no longer the first child. I'll rename them mergeCells and mergeCell, matching their types.

UpdateMergeCellDimensions first scans MyMergedCells with an index called num. It stops at the first range where CellObject.uRow and uCol fall within RowFirst..RowLast and ColFirst..ColLast, both bounds inclusive. When bAllEmpty is 1, it adds the height of every other row in the range to fHeight, skipping the cell's own row. It does the same for columns into fWidth. Those loop variables are num2 and num3, so it takes effort to see which loop walks rows and which walks columns, and the cell's own row or column is easy to confuse with the loop value. I'll rename them index, row and col.

I'm only renaming and not restructuring the loops. The do/while with a cast on NextSibling could become a foreach over Elements<MergeCell>(). The double-to-float arithmetic could also be simplified. But either change could subtly alter behaviour. A sibling that isn't a MergeCell would make the explicit cast throw, while a typed enumeration would skip it. The float/double round-trips could shift the width and height sums in the last bit. Keeping the change to names means it can be reviewed as obviously equivalent.

The edge cases to preserve are the ones the existing code already handles. A sheet without MergeCells returns immediately. An empty MergeCells container skips the loop. A cell inside no merged range leaves myMergedCell null, and that is handled in code between the two blocks I'm touching. The inclusive bounds and the self-exclusion comparisons stay the same. In the row loop that comparison is (int)CellObject.uRow != row, and in the column loop it is CellObject.uCol != col. The casts to (uint) when calling GetRowHeight and GetColumnWidth also stay in place.

Nothing outside these two methods should need to change, since only locals are renamed and the signatures stay as they are. I need to check that the new names don't clash with anything in scope. A local called row or col would shadow nothing in a static method unless another local already uses that name. The later code in UpdateMergeCellDimensions already declares a local called cell, and it doesn't conflict with the new names. I'll also check the rest of the method for any reuse of num2 or num3 beyond the loops, so that every occurrence gets renamed consistently.

For tests, a regression check should pin down the behaviour. Use a workbook with several merged ranges and confirm GetMergedCells produces the same MergeCellsRef bounds, in the same order. Also use a merged range spanning multiple rows and columns with bAllEmpty set, and confirm fWidth and fHeight match the previous values exactly, including float rounding. A sheet with no merged cells should still produce an empty list.